The face-normal render command still uses the old face-normal render mode name. The render modes are being renamed to a "By…" scheme, and switching a mode off now returns to Rhino's default view. The command needs to follow the new naming so it builds and toggles like the face-type and boundary-condition commands.

Right now the command checks whether `ObjectRenderer.RenderType` differs from `RenderMode.FaceNormal` to decide `turnOn`. It runs `RendererFilter` only on the turn-on path. It then calls `RenderBy(RenderMode.FaceNormal, turnOn)` and, when the setting dialog is wanted, opens `Dialog_RenderFilter` with that same mode. The face-type and boundary-condition commands are moving to `ByFaceType` and `ByFaceBoundaryCondition`, so the face-normal member is probably renamed to `ByFaceNormal` as well. The old name would then no longer compile.

I could keep an alias for the old name, but that leaves two names for one mode, and the sibling commands simply switch over. So I rename all three uses here. The toggle logic stays the same: coming from any other mode turns this one on. Turning it off now goes through the two-argument `RenderBy`, which sets `DefaultRhinoView` instead of `None` and clears `RenderProperty`. Other references to `FaceNormal` in the project still need a look. A test should invoke the command twice and check that `RenderType` goes to `ByFaceNormal` and then back to `DefaultRhinoView`, with the filter prompt shown only the first time.